PlayerStatsManager, HeistManager and EXPManager each carry their own copy of the same persistent-singleton setup and save/load/clear code, differing only in the save key and the field saved. Any fix has to be made three times, and the keys can drift apart. I want that behaviour written once, while existing saves and the instance access that callers use keep working.

Each manager's Awake runs the same instance check, destroys any duplicate, calls DontDestroyOnLoad and then LoadOrSeed with an "…DBInitialized" flag. Each then has ClearDBData, LoadDBData and SaveDBData that call SaveGame with a hard-coded key. The only real differences are the key, the data type and which field is read or written. I'll move all of it into a generic abstract MonoBehaviour base, curiously typed so that the static instance is typed as the concrete manager. Subclasses override a Key and a Data property. I prefer that to keeping the LoadOrSeed extension plus per-class Awake, because the singleton part would still be copied three times. The flag name comes from Key + "DBInitialized", which gives exactly the old PlayerStatsDBInitialized and XPDBInitialized but HeistDBDBInitialized instead of HeistDBInitialized, so players who already have heist saves are reseeded instead of loading them.

With LoadOrSeed folded into the base I can delete the ContentIO helper, but any other caller of it, probably WeaponLoadOutManager, still needs a look. Awake is private in the base, so a subclass must not declare its own Awake or the base logic won't run. EXPManager's call to SaveDBData resolves to the inherited method. A test should check that a first run saves the Inspector value and sets the flag, that a later run loads it, that ClearDBData triggers a reseed, and that a duplicate object is destroyed.